The training class assignment dialog (TrainingEmpClassConfig) is hard to read because its names do not match what the code does. The load handler is named as if it belonged to a generic HR dialog. The helpers that move training classes between the two grids are named as if they moved people. The local variables holding training classes are called "emps", which collides with the real employee loop variable in the same method. I want the names to describe what each piece actually handles, with no change in behaviour, so the next person can safely work on this form.

The form's load handler is called HRDialogForm_Load. It fetches classes from ITrainingClassService, clones the table's schema into a second table, and binds the two tables to degSelectingClass and degSelectedClass. It then reads the employees for _ids through an IEmployeeServiceEx. The clone feeds the "selected" grid, yet it is named selectingDataTable. The employee service is just "ds". Neither name helps.

The two move helpers are named badly too. AddOnePersonToRight moves a training class row from the selecting grid to the selected one. deleteOnePersonToRight moves a row back, so the name is wrong about the direction as well as about what moves. In btnOK_Click, the array of TrainingEmpClass built from gridView3 is called emps and each element is emp. Further down, an outer loop over employees also uses emp for the employee whose TrainingEmpClass collection is cleared and refilled. Two things called emp in one method is the most confusing part, and the main reason for this cleanup.

I'm doing this purely as renames: HRDialogForm_Load becomes TrainingEmpClassConfig_Load, and the helpers become MoveClassToRight and MoveClassToLeft, a pair that says what moves and which way. The locals become selectedDataTable, employeeService, empClasses and empClass. I could also tidy the bodies, for example reading gridView3.GetRow(i) once per iteration. That would turn a readability change into a behaviour change, though, so I'm leaving the logic alone. The hanldes spelling and the Chinese comments stay as they are for the same reason.

The load handler is wired up in the designer file through this.Load += new System.EventHandler(this.HRDialogForm_Load). That subscription has to be updated in the same change, or the build breaks. Renaming the method without updating the designer line would break the build, so both edits go together. The move helpers are private and called only from the two button handlers in this file, where the ConvertAll/foreach loops call them, so those call sites are the only ones to update. I should still search the project for any other reference to the old names to be sure.

The main care point in btnOK_Click is keeping the outer employee emp untouched while renaming only the class array and its element. For each ticked employee, the code clears TrainingEmpClass and then, for every entry in the array, assigns a fresh Guid to TrainingEmpClassId before adding a Clone. That ordering has to stay exactly as it is, because it is what gives each employee its own ids. Only the identifier changes, from emps[i] to empClasses[i].

A test for this should pin down behaviour rather than names. Opening the form should still populate both grids. Moving a class right and back should restore the selecting table. Pressing OK with some employees ticked should give each of them a replaced TrainingEmpClass list, with one entry per chosen class and distinct TrainingEmpClassId values for every employee–class pair. A compile plus a check that the Load event still fires covers the designer wiring.